The reward banner and coin particles currently appear only when the player presses OK on the paid pack's success popup, and after a world bought with coins. Buying a ship in the store shows nothing. The reward should appear when a coin pack purchase succeeds, when a world is bought and when a ship is bought, so every purchase is acknowledged the same way.

Right now the scene setup wires the reward by hand. It adds two listeners on SuccessfulPopupOkButton that start the "Coins" banner and the coin particles. For worlds, it adds a listener on BuyCoinsButton that looks up the centred world and checks isBought. That check is needed because with touch the button answers even when coins are short. Ships get no reward at all. Hanging the reward off buttons is fragile. The coin reward waits for the OK tap, not the purchase, and the world listener has to guess whether the buy happened.

I would rather have the code that completes each purchase trigger the reward. IAPManager would do it on purchase success, WorldSelectManager right after it marks the world bought, and ShipStoreInteraction after saving ships. Each gets a banner and a particles reference, and the scene builder assigns them. Since the particles are no longer only coins, CoinParticles becomes RewardParticles throughout, including the holder's name.

The pieces test can no longer open the popup and tap OK. It has to accept the EULA, open the premium shop and buy the little pack through the purchase path. The banner probably appears a few frames later, so the test steps the engine until it shows, up to a bound. It should still see a first batch of 4 to 5 particles. The worlds test should check that the banner stays hidden on the refused buy and that the world reward shows after the real one.